The BD camera loads its per-firmware XML and the common modelInfo.xml from an xml folder under the application base directory. The path is built by plain string concatenation, so it breaks when the base directory has no trailing separator. Loading should work in both cases.

Right now both lookups take AppDomain.CurrentDomain.BaseDirectory and append @"xml\" plus a file name. One is the firmware file named from firmwareVersion.Suffix, the other is modelInfo.xml. This only gives a valid path when BaseDirectory already ends with a separator. In a host such as a test runner it may not, and then the result is something like "...binxml\...". File.Exists then returns false, the documents are quietly left empty, and the camera loses its model data without any error. Path.Combine inserts a separator only when one is missing, so it handles both forms. I'll use it in both places.

The relative part still contains a hard-coded backslash. That is fine on Windows, and I'll leave it as is for now. Other code that builds paths from BaseDirectory the same way probably needs a look too. A test should put the xml files under the base directory and check that the documents actually load, rather than coming back empty.